Each data class has a `_changed` flag, and its subscribers fire only on the first write. After that, further writes go unnoticed until the flag is reset. Every write to persisted data, including gyoza counts, stats, upgrades, setsubis and enemy records, should notify listeners so later changes are not missed.

Today every setter in GyozaData, and the matching setters in StatsData, SetsubisData, UpgradesData, EnemyCollectionData and EnemyHistoryData, does `_changed.Value = true`. `_changed` looks like a reactive bool property. Assigning a value equal to the current one does not push a notification. So once the flag is true, every later write (another gyoza count bump, another tap) is silent to subscribers until something like MarkAsUnchanged puts it back to false. Whatever reacts to `_changed` probably sees only the first change in each cycle.

I'll switch each write to `SetValueAndForceNotify(true)`. That keeps the same property and the same subscribers, and emits on every write. I won't toggle the flag to false and back to true, because that would emit spurious false events. I won't replace it with a plain Subject either, because other code may read the flag's current value. The gyoza_box setter already fires `_onGyozaBoxChanged` on every write, and that stays as it is. Any other `_changed.Value = true` sites across the data classes need the same treatment. Subscribers should be checked to make sure repeated true events are harmless. A test should write the same property twice without resetting and expect two notifications.